Inside a generic type's own members, a type like Box<T> written with the type's own parameters is not treated as the same type as the bare definition Box. Overload resolution then fails to match signatures, or picks the wrong overload, when one side is spelled as the instance over its own parameters and the other as the definition, for example the type of `this` inside the type. Both spellings should compare as equal so resolution inside generic bodies behaves correctly.

The comparison in OverloadResolver already unwraps a GenericInstance that has zero parameters and a non-null GenInstType down to its definition. It then goes on to the free-parameter versus method-generic-parameter rules. An instance such as Box<T>, whose arguments are Box's own type parameters, keeps its GenericInstance kind. So it is compared structurally against the definition Box and does not match, even though inside Box's bodies they denote the same thing. I plan to add a check, in both directions, right after the zero-argument unwrapping. If one side is a GenericInstance whose GenInstType is the other side, and every argument is a GenericParameter owned by that same definition with GenParameterNo equal to its position, the comparison returns true.

The argument checks must be strict. Box<U> with another type's parameter, Box<int>, and a permuted instance over the type's own parameters all have to stay unequal. Tests should cover matching in both argument orders, a rejected partial or permuted instance, and a rejected concrete instantiation. I should probably also look at whether the code that builds the self type in generic bodies produces this form.